The home, garage and legion test classes each carry a private copy of the same helper. It logs the player into the lobby, lets a test adjust the server account, reloads, and waits for the client to pick the account up. The copies are identical today, but a fix to one, such as a changed timeout or scene name, has to be made by hand in all three, and they can drift apart unnoticed. I want one shared way for any test class to do this set-up-and-relogin step, with the existing tests behaving exactly as before.

Right now HomeTests, GarageTests and the legion/multiplayer test class each declare a static Relogin(Action<GameServer.Account> setUp) that returns the account. The body is the same in all three. It calls Game.EnterLobby and finds the account through Game.Server.Lobby.FindAccount using Client.Instance.SessionInfo.Account. It then runs the caller's setUp on that account and calls Game.Load("NewLoad"). It waits up to 40 with Game.RunUntil until Application.loadedLevelName is "NewLobby" and the client's SessionInfo.Level equals account.Level. It finishes with Game.Frames(30) and returns the account. Every test that needs a particular level, money, tutorial step or inventory goes through it.

The problem is duplication. The logic itself is fine. The wait condition is the fragile part: it depends on the scene name and on the level matching. It is easy to picture a change there, for example making the wait also check money or lengthening the timeout. That change would land in one class and not the others. A fourth test class would copy it again.

The Game class already holds the shared driving helpers: EnterLobby, Load, RunUntil, Frames and Player, plus the Server property. So the natural home is a public static Relogin on Game, placed next to EnterLobby, with the same signature and the same summary comment turned into an XML doc. Inside Game the calls no longer need the Game. prefix. I could put it in a common base class that the test classes inherit from instead, but that adds a class hierarchy only to share one method. The other helpers are already reached as Game.Something, so Game.Relogin matches what the tests already read like.

Then each test class drops its private copy and every call site changes from Relogin(...) to Game.Relogin(...). That covers OpenRename in HomeTests, the second bare Game.Relogin(a => { }) in the daily bonus test, the tests that keep the returned account, and the GarageTests lambda that captures serials from GiveDrivers. Those keep working because the closure still runs synchronously before Load. I need to check that Game has the usings it now relies on: System for Action, UnityEngine for Application, and whatever namespaces bring in GameServer.Account and Client. The test files may then have unused usings, which are harmless, but I should look at whether any of them now only existed for the helper. The other helpers, Text, Opens and Alerted, are not part of this step and stay where they are.

One edge case is behaviour that must not shift. The wait compares SessionInfo.Level to account.Level after setUp. A setUp that leaves the level unchanged, like the empty lambda, still has to pass once the new lobby loads. That holds as long as the body is moved verbatim. I am deliberately not tweaking the condition or the 40 timeout in the same step, so that any later failure can't be blamed on the move.

No new test is needed for the helper itself. The existing facts in all three classes exercise it directly. Those facts include mode counts at level 4, locked buttons at level 1, buying a tank, selling a driver, creating a legion and the daily bonus relogin twice in one test. They should pass unchanged, and that is the check. If one fails only after the move, the cause is a missing using or a name clash inside Game, not test logic.